The swipe-to-pay quick pay screen and the multi-loan screen can't get their view models from the app's dependency container, because those view models aren't registered. Quick pay is also registered twice by mistake. These screens should resolve and open like the others.

The container setup registers each view model with RegisterType<...>().AsSelf(). QuickPayViewModel is registered on two lines in a row, which looks like a copy slip. QuickPayViewModel2 is registered nowhere, and neither is MyLoansViewModel; only MyLoanViewModel is. The new swipe control calls MakeQuickPay on a QuickPayViewModel2 that it finds in its BindingContext, so that view model has to come from the container. Its page probably resolves it from there like the other pages do. MyLoansViewModel probably resolves the same way.

The smallest fix is to change the duplicate line to QuickPayViewModel2 and add MyLoansViewModel next to MyLoanViewModel. Both keep AsSelf, as the neighbouring registrations do. The tests should start the app, resolve both view models, and check that a full swipe reaches the payment service with the quick pay items.